The desktop volumetrics app no longer builds against the current versions of the shared model, dialog, interaction and results-file libraries, which have renamed several members it depends on. The app should compile again and behave as before. A prospect that disables zone dependence is still set to fully independent chance. The close prompt still appears over the window. Cached results are still discarded and rebuilt when a simulation restarts or is cancelled. Results files from an older version are still refused with the same message. Until this is fixed, no one can build or ship the app.

The main window code still uses names the libraries no longer provide. When zone dependence is switched off it sets ProspectChanceDependence to ChanceDependence.Independent. The close-confirmation alert searches for its dialog host with DialogIdentifierSearchStrategy.Children. The results-window handler checks for SimulationEvents.Restart or Cancel before throwing cached results away. getFilePath takes the concrete InteractionContext. The results-file check compares the status against UpdateStatus.CreatedOnOlderVersion. Each of these now needs its new counterpart: FullyIndependent, HighestLevel, Initialized and EndSimulation, IInteractionContext, and Outdated.

A straight rename is right for the enum and the interface. Two mappings still need a look before I rely on them. I need to confirm that Initialized and EndSimulation fire at the points the old Restart and Cancel did, because the comment promises that only a restart or cancel rebuilds results from storage and that any other event just reactivates the window. I also need to confirm that HighestLevel finds the same dialog host that Children used to find. Otherwise the save prompt could silently fail to show and leave the close path stuck.

The same renames reach beyond this file. The result statistics, zone combination table, and chance views compare against Independent and need FullyIndependent. Places that tested equality with Dependence are safer rewritten as "not FullyIndependent", in case the enum now holds more than two values. The other renames there are DistributionMeanType, RandomNumberSequenceGenerationOptions, a renamed constructor argument of SimulationRunnerViewModel, and a now-ambiguous Correlation. Tests should pin down four things. The shared chance is 1 only under FullyIndependent. The results view model is removed and rebuilt on the two simulation events. An outdated results file gives a null path. The close prompt still resolves a host.